In the lost-place real-time battle, a troop can't take one of the player's own war chariots yet. Players need to pick a usable chariot (one with durability left) when sending a troop. Chariot lists should come out in a steady order set by the chariot table, and touching a chariot should show a proper tip.

The lost-place map's top-level object holds the command manager and a red-dot flag, but nothing about the player's own chariots. I'm adding a WarChariotManager field next to the command manager so UI code reaches the server-pushed chariot list through the same object. Sorting needs a key. The Lostplace_warchariot row has a sort_index, so I'm adding GetChariotSortIndex(cfgId), which reads that row. A kind with no row returns int.MaxValue instead of throwing, so unknown kinds go to the end of the list rather than breaking the chooser.

Other parts change with this. The commander slot gains an Id and chariot and dragon fills. The tip listener opens a dedicated chariot tip instead of a text string. The manager itself filters out chariots with zero durability. A test should pin down that a broken chariot is left out of the chooser, and that kind 2 sorts before kind 1, as its table row says.